Several menu entries in the main window still open their own near-duplicate screens: the eLIS import and eLIS views, the eLIS-to-eLIS transfer, the SouthLIS import, the first and second server-database checks, the ViLIS scanned-record deletion and the SHP sync. Each of these largely repeats a general tool that already exists. Users can end up with two tabs doing the same job, and the duplicates have to be maintained separately. Each of these menu entries should open the matching general tool instead, so that all entries for one tool share a single tab.

Every handler in this region follows the same open-once pattern. If the tab control is not docked, it docks it to Fill. It then checks a static fForm on a form class. If fForm is null, it calls that class's JustOnly(), stores the result in a field, adds it to the tab pages and selects it. Today the handlers key that check on dedicated classes: frmLayThongTinELis, frmELis, frmeLIS2eLIS, frmLayThongTinTuSouthLIS, frmKiemTraViLis, frmKiemTraViLis2, frmXoaHoSoQuetViLIS and frmDongBoSHP. Each has its own fForm, so each opens a separate tab, even where the screen repeats a general tool.

The fix is to point each handler at the general class it duplicates. The eLIS import goes to frmLayThongTinTuViLis and the eLIS view to frmViLis. The eLIS-to-eLIS transfer and both server checks go to frmUViLIS. SouthLIS goes to frmLayThongTinTuPhanMemKhac, the ViLIS deletion to frmXoaHoSoQuet, and SHP sync to FrmDongBoLisSDE. Changing only the fForm check would not be enough, because the field receiving JustOnly() must have a compatible type. So the field declarations also change type. Where the general tool already has its own field, the old field names become properties that read and write that field. For example, cad60875… and c249839d… both forward to c89fbc7b…, and cab9e009… forwards to cbefe2e8…. I prefer this to renaming every use of the old fields in each handler. The handler bodies stay almost untouched, and whichever menu entry opens a tool, all the names resolve to one reference.

That sharing is the point. Because the eLIS transfer, the first check and the second check now all test frmUViLIS.fForm, opening one of them and then another does not create a second tab. The second handler probably falls through to its existing-instance branch, which still needs a look to confirm it selects the tab that is already open rather than assuming its own field is populated. The property aliasing should cover that, since the aliased fields all point at the same instance. Whatever clears fForm when a tab closes also has to work for every entry point, so the tool can be reopened from any of them.

The summary on c1aee123… currently says frmKiemTraViLis2 keeps its own fForm and field so that both checks can be open at once. After this change that is false. I am rewriting it to say the second check opens frmUViLIS, the same tab as the first. Other comments in neighbouring handlers, such as the ones describing separate tabs for the second eligible and not-eligible lists, are left unchanged in their own files alongside this.

Other places change in step. The form's field declarations in the designer-side partial change to the general types. The list handlers for the eligible and not-eligible lists switch to frmDanhSachCongKhaiDDKCG and frmDanhSachCongKhaiChuaDDKCG, and the Excel update switches to frmCapNhatThongTinTuExcel2. I still need to check that nothing else in the project constructs or references the old classes, so they can be dropped without breaking the build. I also need to confirm that each general tool's JustOnly() behaves the way these menu entries expect.

A test should pin down the behaviour. Opening the first check and then the second check should leave exactly one frmUViLIS tab, with fForm pointing at it. The same holds for opening the eLIS import and then the ViLIS import. After that tab is closed, any of the entries should open a fresh tab. It should also assert that the old field names and the canonical fields return the same object after opening through either menu item.